Invoice and account balances come out wrong in three ways. Partial credit notes raised against an invoice's debit entry are left out when an invoice's ledger activity is totalled. Bad-debt balances are summed from the wrong column. In one branch of the balance calculation, a debit total comes back with the wrong sign. Invoices should reflect their partial credit notes, bad debts should be summed correctly, and the sign should be consistent, so that outstanding amounts and statements are accurate.

When an invoiceId is given, the loop over ledger activities matches only rows whose InvoiceId equals that id. A partial credit note probably does not carry the InvoiceId itself. It points at the debit it reduces through AssociatedLedgerActivityId, so it never reaches the switch over LedgerActType. I am widening the filter to also take non-deleted CreditNotePartial rows whose associated activity is a Debit for the same invoice. I am not copying InvoiceId onto credit notes, because that would need a data backfill. I require the associated row to be a Debit, so that links to other types do not pull in unrelated rows. I still need to check that the CreditNotePartial branch of the switch already handles these rows correctly.

GetActivityTypeBalance groups BadDebts with Debit and reads the Debit column. Bad-debt write-offs are probably recorded as credits, so that sum is likely zero or wrong. I am dropping BadDebts from the Debit branch so it falls into the Credit path with every other type, and I am updating the doc comment to match. Separately, the branch that assigns totalDebit to val needs to negate it so the debit side has the opposite sign to credits. I should look at every caller of that value, because the sign flip changes what they receive. Tests should cover three things: an invoice with a partial credit note whose total now includes that note, a BadDebts balance summed from Credit, and the negative sign in that branch.